Test scenes poke at game internals instead of going through real code paths. The setup resets pause state by reflecting into private static fields of GameManager, and it initialises the camera fade by hand rather than letting the camera's own lifecycle do it. Pausing also doesn't stop the player: movement keeps going during a pause. I want pause to freeze the player, and the test harness to set things up the way the game does.

Right now the Scene constructor calls Engine.Reset and then uses reflection to force "paused", "pauseStart" and "pausedTime" on GameManager back to false and zero. That's fragile. It breaks with a NullReferenceException if those fields are renamed, and it skips whatever logic the real pause API runs. Calling GameManager.PauseGame(false) expresses the same intent through the public path. I still need to check that unpausing from a fresh reset leaves pausedTime consistent with the reset clock. The camera is similar. The scene calls cameraScript.fade.Init by hand because the fade plane is attached after AddComponent. I'd rather create the camera GameObject inactive, add its components and the fade plane, then activate it, so CameraScript's own Awake/Start do the init. That probably needs CameraScript to initialise its fade there.

Player.FixedUpdate should return early while GameManager.Paused, so additionalMovement and stick input don't move it. A GUI test should pause mid-drag, run a while, assert the position is unchanged, then unpause. EnemyScript registration moving to Awake follows the same activation ordering concern.